Disposing the keyboard hook object can race with its backstop timer. If a timer tick is already running when Dispose is called, that tick can restart the hook after it has been disposed. Dispose should not return until any running tick has finished.

Right now Dispose calls m_backstop.Change(Timeout.Infinite, Timeout.Infinite) and then m_backstop.Dispose(). After that it clears m_protectionActive and disposes m_hook. The existing comment claims this ordering stops a tick from restarting a disposed hook, but it does not. Change and a plain Dispose only prevent future callbacks. A callback already running on a thread-pool thread keeps going, and it can act on m_hook after m_hook.Dispose has run. To close this I use the Timer.Dispose(WaitHandle) overload with a ManualResetEvent and wait on it before touching the hook. I only wait when that call returns true, because it returns false when the timer was already disposed, and then the event is never signalled.

There is one edge case to check. If Dispose can ever be reached from inside the backstop callback, the wait would never return. I still need to look at the callers for that. The existing catch still swallows exceptions from Change or Dispose on an already-disposed timer. A test should start a slow tick, call Dispose in the middle of it, and assert that the hook is not active afterwards.